The test fixture for DEC steps and drawings builds its seed SQL by gluing values into the statement text: the schema version, a custom-location enum value, and question GUIDs are concatenated straight into the INSERT strings. That is hard to read, gives no control over the type each value is stored as, and doesn't match how we want SQL written in this codebase. I'd like the seed statements to carry only placeholders, with the values supplied as bound parameters, while the tests still store and find the same rows as they do today.

Right now the constructor of BusinessLogicDECStepsAndDrawingsTests calls a private Execute(params string[] statements) helper. It opens a SQLiteConnection to the database in the temp directory and runs each string through its own SQLiteCommand with ExecuteNonQuery. Every value that is not a literal gets spliced in. (int)DBSchemaVersions.Thirty_Second goes into the DBSchema insert, (int)CustomLocation.LOCATION_OUTSIDE into the CustomInclusions insert, and in the step-member test glass.QuestionID, color.QuestionID and a fresh Guid are wrapped in quotes by hand.

The cause is simply that Execute has no way to take values, so concatenation is the only option callers have. Some neighbouring fixtures that build their seed data the same way are getting the same treatment, and they inline their own loops, so they can call command.Parameters.AddWithValue right there. This class goes through a shared helper, so the helper itself needs to accept values.

I'll change the signature to Execute(string[] statements, params object[] namesAndValues). Before each command runs, the helper walks the array two at a time, casting the even slot to a string name and binding the odd slot as its value. I considered keeping params string[] and adding a second overload, but two params overloads that differ only in element type invite ambiguity and surprise binding. A Dictionary argument would be clearer about pairing, but it makes every call site noisier for a test helper. A single signature with an explicit statements array keeps the intent obvious. The cost is that every existing caller must wrap its statements in new[] { ... }. That applies to StepsComeFromThePKsChoice and the step-member test, and probably to any other caller in the class, which I still need to check so the build doesn't break.

The parameters get bound to every statement in the batch, not just the one that mentions them. CREATE TABLE statements will therefore carry parameters they don't reference. The other fixtures already do exactly this, so the provider probably tolerates unused parameters, but I want it confirmed when the tests run. The helper also assumes an even-length array. An odd count would index past the end and throw, which is acceptable for test code as long as callers are careful. Names must include the @ prefix to match the placeholders the way I'm writing them.

Types deserve attention. The QuestionID columns are declared text, and the lookups later compare against string forms of the GUIDs. So I'll pass glass.QuestionID.ToString() and the others as strings, rather than handing a Guid to AddWithValue, which might store it in a different representation and stop the rows from matching. The enum and schema values are cast to int before binding, matching the int columns and what the concatenation produced.

For verification, the existing tests are the real check. The fixture has to reach the same schema version so Open() accepts the database. CustomInclusions has to hold location LOCATION_OUTSIDE for window set 7. The step-member test must still resolve Glass and Color by their QuestionIDs, proving the text form round-trips. If those pass unchanged after the rewrite, the parameterized inserts produce the same data as before.